Three resource and iteration bugs need fixing in this file. When sending fails with an exception, the device handle opened by Led5kTCP.Client leaks, and the caller only gets 0 back, so it cannot close that handle itself. The panel drawing code never releases its fonts, pens, brushes or Graphics objects. delete(name) changes Controls while it is iterating over it. Repeated sends and redraws should not pile up resources, and deleting a screen should work reliably.

In the catch block that returns 0, the handle hDev was opened earlier, probably by Led5kTCP.Client, and nothing releases it. Returning 0 means the caller has no handle to close, so the cleanup has to happen here with Led5kTCP.Destroy(hDev). I only do this when SendMode is not 1 and not 4. Mode 4 is the 4G DTU, which now shares the WiFi address path with mode 3. I assume those two modes manage their handle some other way. That assumption needs a check against the opening code before I rely on it, so that nothing is destroyed twice or destroyed by mistake.

In the two paint routines, the Font, the Pen p, myBrush in the second routine, and the Graphics g are all created and then dropped. I dispose each one right after DrawString. A using block would be tidier, but explicit Dispose calls keep the edit small. delete(name) removes panels while a foreach walks Controls. That either throws or skips the next control, so I iterate over a snapshot made with Cast<Control>().ToList(). A test should delete a named screen that has siblings and check that both the named screen is gone and the other controls remain.